The saved lifetime counters for jumps, slides and shields used are one too high. A player's first jump saves 2, not 1. That makes mission goals like "slide 5 times" finish one action early. The stored counts should match the real number of actions. Tests should check this.

In SwipeJS, each increment of "totaljumps", "Slides" and "ShieldUsed" reads the current value with a default of 1 and then adds 1. A fresh profile therefore saves 2 after the first action. The JMPA, SLDA and USHA mission checks compare these stored values against Global.M_Amount[1] with >=, so a mission finishes one action early. The in-session counters (Global.Jumps, Global.Slides, Global.ShieldUsed) are incremented separately, so they are unaffected. The smallest fix is to make the default 0 at those three reads. A count with no stored key should start from zero. I would not rework how the counts are stored.

Tests have to follow. In the run tests, after one jump and one slide I'll assert that PlayerPrefs returns (1, 1) for "totaljumps" and "Slides". After a doubletap activates the shield, "ShieldUsed" should be 1. These tests probably start from empty prefs. The mission test expecting "SLIDE 5 TIMES" currently passes with four swipes, which only works because of the off-by-one. It now needs a fifth swipe down.